The configuration site crashes when the WS-Federation element in the web config has no realm attribute. It also crashes when no LFDS issuer is set while the LFDS server options are saved. In both cases an unhandled null reference or URI error shows up instead of the settings loading or saving. A missing realm should just leave the realm empty, and a missing issuer should store an empty LFDS server. Separately, the context that the SSO settings save uses is never disposed.

When the cached info is read, the code finds the wsFed element and reads wsFed.Attributes["realm"].Value directly. If the element exists without a realm attribute, the indexer returns null and the read throws. On the save path, the code builds new Uri("http:" + issuer) unconditionally and passes temp.Authority to repo.SetLFDSServer. With an empty issuer this becomes "http:", which probably fails to parse, and a null issuer only concatenates to the same thing. So a config without LFDS issuer data cannot be saved at all.

I'll use null-conditional access on the realm attribute, so LfdsRealm becomes null when the attribute is absent. Callers that read LfdsRealm may need a look to make sure they tolerate null. For the issuer, I check string.IsNullOrEmpty first and fall back to string.Empty for the server value. The other writes, SetLFDSDb and SetIsLfdsSSL, still run as before. I'm choosing not to wrap the Uri construction in try/catch. A malformed non-empty issuer should still surface as an error rather than be silently swallowed, and the empty case is the known legitimate one. In the SSO save method, the FormsConfigContext is created and never disposed. The neighbouring code already uses using blocks for its contexts, so I wrap this one the same way and keep Commit inside the block.

Tests should cover three cases. A wsFed element without a realm should load with a null LfdsRealm. A save with an empty or null issuer should store an empty LFDS server without throwing. A normal issuer should still yield the authority.